The flight card, opened from the flight list for a new flight, does not store what the user types. The flight code, validity dates, company, departure and arrival airports, authority, remark and meeting place are not written to the record that gets saved. The direction choice offers no options. The validity dates and meeting place sit inside a popup rather than on the card, and the flight-days grid does not show its columns. A new flight should be saved with all of these values, and a flight whose end date comes before its begin date should be refused.

Today only the code text editors (code1TextEdit, code2TextEdit, code3TextEdit) have bindings to FlightSource. The other header editors are not bound: textEdit1, dateEdit1, dateEdit2, the three search lookups, yetkiKoduLookUpEdit, memoEdit1 and lookUpEdit1. Whatever the user enters stays in the controls. The comment I'm writing says the save reads the flight's fields from FlightSource, so on that basis the stored flight comes out without a code, dates, company or airports. The lookups also have no DataSource, ValueMember or DisplayMember, so they offer nothing to choose from and produce no RecId or Code.

The grid wiring is also confused. gridControl2 uses gridView2 as its MainView, and its view collection holds gridView2, gridLookUpEdit1View, gridView3, gridView4 and bandedGridView1. gridView2, gridLookUpEdit1View, gridView3 and gridView4 are all attached to gridControl2 through their GridControl property. gridLookUpEdit1View, gridView3 and gridView4 carry Remark/Code columns, which are lookup popup layouts. bandedGridView1 holds the detail columns (BeginDate, EndDate, FlightDay, ArrTime, DepTime). gridControl1 shows gridView1 and also has gridView5. Neither grid has a DataSource. My plan is to give gridControl2 FlightDetailSource with bandedGridView1 as its only view, and to make FlightDetailSource use the "FlightDetails" member of FlightSource so the detail rows follow the current flight. gridControl1 gets bindingSource1 and gridView5. The orphaned views then become the PopupView of the lookup each one belongs to: gridView2 for searchLookUpEdit3, gridView1 for searchLookUpEdit2, and the three remaining views for code1LookUpEdit, code2LookUpEdit and code3LookUpEdit.

I could copy each control's value into the flight by hand in the save handler. That would be a second way of doing what the designer already does for the code fields. Binding with OnPropertyChanged keeps FlightSource current as the user edits. So I'm adding the bindings next to the existing ones, using two small tuple loops: one for the lookup sources and one for the field bindings. Spelling out sixteen near-identical statements would be harder to read.

The direction radio group needs items. RoundTrip 0 is outbound and 1 is return, so the items are "Gidiş" and "Dönüş", bound to RoundTrip. The load code apparently labels 0 as "Geliş" when the program is not the outgoing one. That is a display choice at load time and doesn't change the stored values, so I'll note it in a comment and not change it here.

dateEdit1, dateEdit2, lookUpEdit1 and their labels sit in popupContainerControl1 next to the day-of-week filter controls. They are the flight's own validity dates and meeting place, so they belong on the card's panelControl2. The filter controls (FdateEdit1/2, BasdateEdit1, BitdateEdit2, the weekday checks and buttons) stay in the popup. Moving those editors matters for the reversed-date check as well: it can only catch a bad range if the dates the user sees are the ones bound to the flight. Whether the save actually performs that check still needs a look.

For tests, I'll open the card from FlightList's new-item button. The test fills the code, dates, company, airports and remark, confirms the save prompt ("Kaydı Onaylıyor Musunuz?"), and reads the flight back through GetFlightList. It then asserts each stored value and that Authority is positive, which probably depends on the authority lookup now having a source. A second test swaps the dates and asserts the flight is refused and not stored.